The Inw form and the Inw browse each keep their own full copy of the logic that loads a record from a row and that clears a record for a new entry. Every field read and every default value is listed twice, so a new column or a changed default has to be edited in both places, and the two copies can drift apart without anyone noticing. The same duplication exists for other tables such as RozKoszFK and SDokM. I want one definition of how an Inw record is read and blanked, shared by both screens, with the form's behaviour unchanged.

Right now the form overrides DataInitialize(int RowNumber) and does everything inline. It calls tableInw.ResetIdentity(). Then, unless it is in create mode with row 0, it returns false if DataSourcetableInw is null or has no such row. Otherwise it reads the row view and calls one Read method per column, from ReadIdentity through ReadAlpha_38. In the create-mode, row-0 case it instead assigns a default to each field: zeros for numeric members, empty strings for the alpha and symbol fields, false for the Tak_Nie_P flags, and Dates.InitialDate for Date_20 to Date_22. It then returns true. The browse class already has ReadRecord and BlankRecord overrides that contain the same two lists.

The cause is plain copy-and-paste. The form never used the hooks the browse side uses, so it carries its own version of the field lists. Nothing currently makes the two agree. If one side gains ReadAlpha_39 or a different default for CenaEw.Cena, the other side silently lags behind.

My plan is to move both lists into static helpers on the browse class that take the table object and, for reading, the row view. The browse's ReadRecord and BlankRecord then become one-line calls to them. On the form, I replace DataInitialize with three small overrides: ResetIdentity, ReadRecord and BlankRecord. ResetIdentity keeps calling tableInw.ResetIdentity(), and the other two call the shared helpers through Browse_InwTable. I prefer this to keeping DataInitialize on the form and only calling the helpers from inside it. The branching on create mode, the null and HasRow check, and the true/false result are the same for every table, including RozKoszFK and SDokM, so they belong in the base class's DataInitialize. I still need to confirm that the form's base class drives DataInitialize through these three hooks in this order, and that ResetIdentity is a virtual hook there. If it is not, the base needs that template method before the form can drop its override.

The ordering has to stay as it is: reset the identity first, then either read or blank. Blanking never touches the identity fields, so a new record depends on the reset having happened already. The control flow also has to come out the same. The blank path is taken only when IsCreateMode is true and RowNumber is 0. A null source or a missing row must still return false without reading or blanking anything. Every other case returns true. Since the helper lists come straight from the existing code, each field and default should be identical. I will compare them once more, especially the Date fields and the Logical_23 to Logical_25 flags.

This goes beyond Inw. The RozKoszFK and SDokM forms and their browses get the same treatment, and probably other table pairs in this namespace do too. Each browse class needs its own static read and blank helpers.

For tests, I want a few cases pinned down. In create mode with row 0, DataInitialize should leave every field at its default. For a missing row or a null source it should return false. For an existing row, the form's tableInw should end up field-for-field equal to what the browse reads from the same row view, including the identity. A test that blanks a populated record and then checks that nothing remains would catch a field dropped from the shared blank list.